The null checks in the data-lineage logging helper cast some values to object before comparing them with null. This is noisy and makes the intent unclear next to the plain checks beside them. The checks should read as ordinary null comparisons. Behaviour must stay the same: a null result, parameters, row or parsing list still means nothing is logged.

Today the guards in DataLineageLogHelper mix two styles. dataFlowGenerationResult, lineageSynchronizeResult and parsingResults are compared with null directly. synchronizeParameters and row are first cast to object. The cast forces a plain reference comparison and skips any user-defined == operator on those types. The guards decide whether logging happens at all. The comments say a null result or null parameters make the method return without logging, and a null parsingResultExtended or null ParsingResults records nothing. That meaning has to survive the cleanup.

Before I drop the casts, I need to check whether the types of synchronizeParameters and row overload == or !=. If they don't, a plain != null compiles to the same reference check, and only the noise goes away. If they do, the overload would now decide what counts as null, so I would use "is null" or "is not null" instead. I prefer != null because it matches the surrounding checks. The same cast pattern probably appears in other files and should get the same treatment. Tests should confirm that nothing is logged when the result, the parameters, the row or the parsing list is null, and that logging still happens when all of them are present.